When a gamepad is unplugged, Unity keeps an empty name in the joystick list rather than emptying it, so the game can still behave as if a controller is attached. Unplugging should be treated as no gamepad. Also, reopening the controls screen from the pause menu early in a level must not bring back the attack controls before they are due.

The controls test fakes an unplug by setting EngineHost.joystickNames to an empty array. Unity does not do that: it leaves the slot with an empty string. The debug command runner does the same with "joystick" and no name. So the test probably passes while the real game would still see a name and treat the gamepad as present, because the check likely only looks at the array length. I want both the test and the command runner to simulate an unplug the way Unity does, with a single empty name. Then the game code has to count a joystick as connected only when a name is non-empty, not just when the array has an entry. That code still needs a look.

I also want to cover a second path. After the unplug, the test presses Escape, taps ControlsButton and then ConfirmButton. It asserts that neither AttackControl nor SpellAttackControl exists, and presses Escape again. Only then does it move on to the point at 13, 3 where AttackControl is expected. That checks that confirming the controls screen does not spawn the attack hints early.